In frmMain, the comments beside the two Facility assignments still say "Was : ls_writeEpc.FacilityId". That name is out of date and no longer matches what the tag-writing code calls the variable. Please make the comments point to the current name, so readers are not sent looking for a variable that is gone.

In both tag-building blocks of frmMain, .Facility is set from App.Configuration.FacilityId. Each has a trailing comment noting the old source as ls_writeEpc.FacilityId. The variable is probably now called newTag elsewhere in the project, so the comment names something a reader cannot find. I'll check that newTag is the right current name before I change anything. The fix touches comments only, replacing ls_writeEpc with newTag in both places. The assignments stay as they are, with .Facility still coming from App.Configuration.FacilityId. The neighbouring fields stay unchanged too: ChemArea, SpheraID, CASNumber, and TagType and TagFilterValue. I could delete the comments instead, but they record where the facility value used to come from, so I'll keep them and just update the name.

Because nothing runs differently, there is no behaviour for a test to pin down. The only check is that the file still compiles and that no other comments still mention ls_writeEpc.